The type that wraps an entity's address fields under a field prefix is called `AccountDataSource`. That name does not describe what it is, and carrier code uses it for shipments, stores and accounts alike. Rename it across the shipping carriers to a name that says it represents an address, keeping behavior the same.

Right now the FedEx account wizard builds an `AccountDataSource` from the account with an empty prefix in two places: once to load the settings control and once to save the contact information back into the entity. Other carriers use the same wrapper in the same way. The UPS and USPS wizards, iParcel, BestRate's store-to-shipment copy, FedEx registration and address validation, and the Express1 client all use it, and Express1 also uses it as a dictionary key. The class is really an address view over an entity's fields, so the old name is misleading. I'm renaming it to `AddressEntity` rather than adding an alias or a subclass, so only one name stays in use.

The rename has to be mechanical. The constructor arguments stay the same, and so do the static `Copy` overloads and the parameterless constructor. The class definition itself and any remaining references elsewhere still need a look. The Express1 cache depends on the type's equality and hashing, and a pure rename should leave those unchanged. No new tests are needed. A clean build plus the existing wizard and address tests should confirm the behavior is unchanged.